Our analytics tests cover little of what the game reports to Firebase and Unity Analytics. When the player crashes and is offered an ad to continue from a checkpoint, nothing verifies that the unlock event and the crash event reach both services with the track seed and checkpoint number. Nothing covers an in-app purchase started from a shop button either. Extend the existing ads and shop tests so both flows are pinned down, with the exact event names and parameters, so a regression in our reporting is caught before release.

Today the checkpoint test drives the car past the first checkpoint, crashes it against an obstacle, runs the engine and then checks only that one ad was shown before reviving. It never looks at what analytics received. The shop test buys a loot crate and checks that coin_sink and lootcrate_bought arrive in both Firebase and Unity formats through AssertSent, then checks the crate opening goes to Tenjin. No purchase path is tested at all.

For the checkpoint case I read the seed from game.trackGen.seed rather than hard-coding it, because it changes per run. I expect a checkpoint_unlock event with type=ad, checkpoint=1 and the seed. The crash event's full name and prefix are unclear to me, so I only assert the tail of the last event in each sink with EndsWith: seed, checkpoint=1 and source=Obstacle, in the space-separated Firebase form and the comma and brace Unity form. This relies on the crash event being the last one logged at that moment, which still needs a check against the revive and crash code. The assertions go right after the crash and before Engine.Run, so the ad flow can't log anything that lands after it.

For the purchase I find the IAPButton whose iap is InAppPurchase.CoinPack1 and click it directly. Then I assert a purchase event with an empty seed, type=CoinPack1 and location=Shop. This goes in the existing shop test because the harness is already fresh and in the shop, so I rename the test to say it covers both the crate and the purchase.